On the title screen, the record discs behave wrongly. A record can be spun even when the Music panel is not open. A locked record hides its whole spinner, not just the disc. Records still spinning should stop when the player leaves the Music panel and comes back. The panel should work without errors.

Today the title setup creates the 14 records directly under `menu.stopper`, which sits outside the music panel. Each `RecordSpin` uses its own transform as `myRecord`, and the `MusicBlocker` sits on that same GameObject. When the blocker hides a locked record, it probably deactivates the `RecordSpin` as well, so any stop or reset logic on it can no longer run. Because the stopper is not inside `menu.music`, the host's "record" command can also spin a disc while another panel is showing.

I will parent the stopper under `menu.music` so the records share that panel's visibility. I will put the `MusicBlocker` on a child "Disc" and point `myRecord` at it. Then the blocker hides only the visual, and the spinner stays active. Records stay direct children of the stopper, so `GetChild(n - 1)` in the host still finds them. The host's hidden check must now look at `myRecord`. Tests should pin down four things: "record" is refused before the Music panel opens, locked discs are inactive, no "Error:" lines appear, and `goer` is cleared after leaving the panel and returning.